Several table classes, rcmaraccounttype among them, assign a generated legacy key or build their table definition through a throwaway local variable that is then returned or copied. Clean this up so the code reads directly, with no change in behaviour or schema.

In rcmaraccounttype, the key-setting routine only acts when rcmaraccttypenum is zero. It stores the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.RCMARAccountTypeNum) in a local System.Int64 and then copies that into the field. The definition method does something similar: it builds a TableDefinition named "rcmaraccounttype" into a local called table and returns it on the next line. Neither local is used for anything else. I will assign the generator result straight to the field and return the new TableDefinition directly. The same pattern appears in the sibling classes (rcmaraccountstatus, rcmarcoverage, acordservice, the am* tables, aitableconfig), so I am applying the same edit to each.

Nothing about behaviour should change. The zero guard stays. The column order, the unique index1, DbSpace.Data, the type argument and "dranerel" are all passed the same way, and the comments that tie the column order to Columns.All stay where they are. A test should confirm that a new row with a zero key gets a generated key, that a row with a non-zero key keeps it, and that the table definition still has the same name, columns, order and indexes.